A tk2dUIMask placed on a fresh object should build its quad and box collider for its anchor and size, and rebuild both when a layout grows it. Its build code is spread across several partial files, and nothing tests this behaviour.

Right now Build, BuildQuadMesh, the cached MeshFilter and BoxCollider fields, and the public AnchorPoint, MaskSize, Depth and UseBoxCollider settings sit in different partial files of tk2dUIMask. Build reads CachedMeshFilter2, and nothing makes sure a MeshFilter is on the object. A bare object would probably hand Build a null filter. So I move these pieces into one file next to the anchor code. I also add RequireComponent for MeshRenderer and MeshFilter, so placing the mask brings its renderer and filter with it. I keep the mesh building itself as it is.

The test should check the numbers. With LowerLeft and MaskSize (2, 1), vertex 0 sits at (0, 0, -1) and vertex 3 at (2, 1, -1). The collider center is (1, 0.5, -1), because its z comes from -Depth and not from the mesh bounds. After ReshapeBounds grows the mask by one unit to the right, MaskSize becomes (3, 1). Because the existing mesh is refilled in place, vertex 3 on the same mesh moves to (3, 1, -1).